The Talmevik API client always talks to one fixed, built-in address. It has no way to point it at a staging or local server without rebuilding. An environment variable, TALMEVIK_API_URL, should override the base address when it is set. Without it, behaviour stays the same.

Right now `BaseUrl` is a `const` string holding the public API prefix. Endpoints are appended to it by plain concatenation, so the trailing slash matters. Because it is a compile-time constant, the only way to aim the client elsewhere is to edit and rebuild. I want a runtime override read from TALMEVIK_API_URL, falling back to the existing address when the variable is unset. A `const` can't hold a computed value, so it becomes a `static readonly` field. It is read once when the class initialises, which suits the shared static client.

The `??` only covers a missing variable. An empty string would still be used as the base, and that probably needs a look. A value without a trailing slash would join badly with endpoints, and the doc comment already notes the slash convention. Any tests or docs that rely on the constant probably need updating. A test should check that the default applies when the variable is absent and the override applies when it is present.